The Maven feed client misbehaves in two ways. A metadata entry whose version cannot be parsed as a semantic version throws while matching versions, when it should simply not match. A failed download response gets written into the package file as though it succeeded. Both should fail cleanly or be skipped.

When a specific version is requested, the metadata lookup builds a MavenPackageID for every version node and filters with newGav.SemanticVersion.Equals(gav.SemanticVersion). If a listed version string does not parse, SemanticVersion is probably null, and calling Equals on it throws a NullReferenceException. That aborts the whole search instead of skipping the one odd entry. I will add a null check on the candidate's SemanticVersion so unparseable versions count as non-matches. The gav.Version == null branch still returns everything unfiltered. The descending ordering by ComparableVersion stays as it is.

In the download delegate, the result of client.GetAsync goes straight to Content.CopyToAsync. A 404 or 500 therefore streams its error body into the cached package. Calling EnsureSuccessStatusCode first throws an HttpRequestException, which the surrounding retry wrapper probably handles as a failed attempt. Tests should cover a metadata list containing a non-semver version alongside a matching one, and a non-success download status producing an error rather than a file.